When an FTP login fails and the user types new credentials in the prompt, the retry ignores them. It logs in again with the credentials stored in the project database, so a user whose stored password is wrong cannot get past the prompt. The retry should use what the user just entered. Normal connects should still prefer the stored credentials.

Separately, the file-name mask filter misbehaves for two common patterns. "*.*" should list every file. A prefix-only mask such as "abc*" should list every name that starts with "abc".

After an authentication failure, the retry path prompts for a user name and password. It may switch to "FACTORY1", then calls CreateAndConnect again on the same _ftps instance. CreateAndConnect always calls GetUserNameAndPasswordFromProjectDataBase before _ftps.Connect, and the comment there says stored project credentials take precedence over the values passed in. So the values the user just typed are overwritten by the stored ones. The retry repeats the failing login, and the user is prompted in a loop.

I want to skip the database lookup only for that re-entrant call. Adding another parameter to CreateAndConnect would work, but it already takes a trailing bool whose role I would rather not overload, and a new parameter touches every caller. A private field, _useEnteredCredentials, set just before the retry call is more contained. I clear it in a finally block so an exception during the retry cannot leave the instance ignoring stored credentials on every later connect. A nested retry (a second failure prompting again) also goes through the same path, sets the flag again and resets it on the way out, so each level behaves the same.

For the mask filter, the comment describes splitting on stars and using the parts before the first two. An empty mask already returns _files. With "*.*" the prefix part is empty and the suffix part is ".". That probably filters on names ending in "." instead of returning everything, so I will treat "*.*" the same as an empty mask. The existing branch that adds names only handles the case where both parts are non-empty. For a mask like "abc*" the suffix part is empty, so I add a branch that matches on the prefix alone, case-insensitively like the existing comparison. How the other mask shapes are handled further down still needs a look so the new branch does not shadow one of them.

Tests should cover these cases:
- A failed login followed by a retry connects with the entered user name and password rather than the stored ones.
- An ordinary connect still reads the stored credentials.
- The flag is false again after a retry that throws.
- For the filter, "*.*" and an empty mask return the full list, "abc*" returns only names starting with "abc" regardless of case, and "abc*.xml", "*.xml" and "*" keep their documented results.